The half-pi and pi constants are spelled several different ways across the projection code: PeMacros.HALFPI, PeMathConst.HALFPI, PeMath.HALFPI, PE_PIO2 and FI_PI. Pole and hemisphere checks should all compare against one shared definition so that they agree everywhere and stay easy to maintain.

In this inverse routine, the pole test compares the absolute value of lat0 with PeMacros.HALFPI. At a pole the general Atan2 form loses the longitude, so this comparison decides whether the polar Atan2 form is used. Elsewhere the same test uses PeMathConst.HALFPI, PeMath.HALFPI or PE_PIO2. I want every pole comparison to depend on a single definition, PeDefs.PE_PI2, so that a pole decision cannot vary between projections because their aliases differ. The other files already make this move, and their pi uses are moving to PeDefs.PE_PI.

Only the constant changes here. The PE_EQ tolerance, the sign handling through PE_SGN and both Atan2 branches stay as they are. I still need to confirm that PE_PI2 holds the same value as HALFPI so that results do not shift. Any remaining uses of the old aliases also need to move. A test should take lat0 at exactly +π/2 and −π/2 and check that the inverse returns the correct longitude through the polar branch.